Logging a second exception under an operation ID that already has one throws an ArgumentException, so the second exception is never recorded. Operations that fail more than once lose diagnostics, and the logging call itself crashes the caller. Every exception logged with an operation ID should be sent to ingestion, and the operation should still be marked as having had an exception.

In LogExceptionWithOperationID, the cloud-request path records the operation with operationExceptions.Add(operationID, true). Dictionary.Add throws on a duplicate key. A second exception for the same ID therefore blows up before any telemetry is built. The existing test even asserts that throw. Using the indexer setter, operationExceptions[operationID] = true, keeps the "this operation had an exception" flag and makes the repeat idempotent. I could check ContainsKey first or use TryAdd, but plain assignment is simplest because the value is always true. It also lets the rest of the method go on to send the telemetry. Separately, an exception that was constructed but never thrown has a null TargetSite, so Error's constructor should fall back to an empty ErrorSource rather than dereference it.

The test should stop expecting the throw and log "again" under op-7 normally. OperationExceptions["op-7"] should still be true. The polling loop now waits for four lines instead of three. The test should check that a line with message='again' and OperationID=op-7 arrives, and that exactly four lines are ingested, so each repeat exception yields exactly one line.